The console decides up front what kind of parameter each command takes, such as none, an integer, a float, a vector, a game object or text, and rejects anything that does not fit with a generic "takes <type>" message. This stops a command from accepting optional arguments, more than one form of input, or input it wants to read its own way. It also means a command cannot explain a mistake in its own words. I want every command to receive whatever follows its name and decide for itself whether that input is valid.

Right now, once the command name is found in maCommands, the console passes the rest of the line to Parse using the command's meType. For numbers and vectors, Parse splits the text on spaces, runs it through ConsoleHelper.Filter, and reads each word as an invariant-culture float. Integer parses the unfiltered text as a whole. GameObject looks the text up with GameObject.Find. None accepts only an empty line. If parsing fails, the user sees the command's type and mDescription, and the target is never called. A None command gets SendMessage with no argument; every other type gets the parsed object.

The limit is that meType allows exactly one shape per command. A command that wants "3" or "3 player" cannot be declared at all. A GameObject command cannot report which name it failed to find, because it just gets the generic message. The per-type rules also differ slightly from each other, for example Integer skipping the word filtering. Rather than add more enum cases or an optional flag, I will make the console forward the rest of the line as a string to mTarget via mFunctionName. Each handler then validates its own input and reports its own errors. This removes Parse, the switch on meType, and the System.Globalization import. The class summary and the ConsoleCommand summary should then say the parameter is the rest of the line.

Every handler that used to receive an int, float, Vector2, Vector3 or GameObject now receives a string. So each one needs to be checked and changed to parse its own input, probably keeping the '.' decimal point that Parse used. Commands that took no parameter now get called with an argument too. I believe Unity's SendMessage still calls a receiver with zero parameters when an argument is given, but I want to confirm that on one of them. Whether meType, CmdParameterType and AddCommand's signature are still needed, and whether Filter is used anywhere else, also needs a look.

A test should check that a registered command's handler gets exactly the rest of the line, including an empty string when nothing follows the name. It should confirm that a handler with no parameters still runs. It should also confirm that an unknown name still logs the list of known commands and calls nothing.